The week/month card test opens the card dialog directly through the frame manager. It never goes through the path a player uses, which is tapping the big ship in the city and choosing the month-card entry from its menu. If that menu entry broke or stopped opening the dialog, the test would still pass. The test should reach the cards the way the game does, so that the menu wiring is covered too.

Right now the test loads the IAP list with NetProxy.Instance.OnIapList and waits for iapTimeCardList to hold four entries. Its comment says the big ship's menu opens the cards, but it then calls GKFrameManager.Instance.Show with "weekmonthcardview_dialog" and the "popbigwindow" style. That skips both the ship's collider and the MenuList. The bookmark test is moving the same way, from a direct Show to a tap on the map through game.Tap and the "ico_bookmark" entry, and I want this test to drive the real UI in the same fashion.

In the city there is no game.Tap helper for map cells, so I raise EasyTouch.RaiseTouchUp with a Gesture. Its pickedObject is the BoxCollider child of MainGame.Instance.city.bigShip. Then I take MainGame.Instance.currentMenuList. The menu may build its items a frame or more later, so I pump until the menu is Visible and one of its MenuListItem children has the ico sprite "ico_monthcard". Only then do I send it OnClick. The rest stays as it is: the test still fetches WEEKMONTHCARDVIEW_DIALOG from the frame and reads the first TimeCardItem page. Now the week and month assertions also prove that the ship menu item opens that dialog. I should probably check that the ship's collider is the first BoxCollider under bigShip.